Generating the ranking images leaks GDI+ resources. The pickup-frame images, loaded from disk on every draw, are never released. Over a long batch run this piles up handles and may keep the frame files locked. Each loaded frame image should be freed as soon as it is drawn.

Both pickup drawing paths load the "P" frame from option.FrameInfoList, build the path under Application.StartupPath, and pass the result of Image.FromFile straight into g.DrawImage at option.FramePos. No reference is kept, so the Image is never disposed. Its native GDI+ bitmap stays alive until a finalizer happens to run. Image.FromFile also tends to hold the source file open while the object lives. Rendering many entries therefore keeps allocating undisposed images.

The fix in each method is to keep the loaded frame in a local, draw it, and dispose it right after. That matches what I'm doing elsewhere in the project for per-video frames, brushes, pens and paths. A using block would be tidier and would also survive an exception thrown by DrawImage. I'll keep the plain dispose-after-draw style to stay consistent with the sibling changes. The drawing calls and their positions stay exactly as they are.

A test should render the pickup image repeatedly and confirm the output is unchanged. It should also confirm the frame file can be replaced or deleted between renders.